Two problems appear while a device's parameter tree is being edited or torn down. An edit fails whenever the edited attribute's parent is not a parameter. Removing a device's tree also reaches through the parent device with a hand-assembled slot/device key instead of simply detaching the subtree. Both paths should work reliably.

In the edit handler, the code casts `attribute.Parent` straight to `IParameter`. If an attribute belongs to something else, that cast throws before the synchronization check is even looked at. I'll use a safe `as` cast and enter the synchro-mode locking block only when `systemDevice.IsInSynchroMode` is set and `p` is not null. Attributes with a non-parameter parent then simply skip synchronization. They no longer crash, and the `isEditing` notification that runs before the cast is untouched.

For removal, the current code builds a string from `SlotId`, a comma and `deviceId`, then asks `parentDevice` to remove a child tree by that key. Any mismatch in the key format, or a null `parentDevice`, quietly leaves the subtree attached. I'll call `devicePMTree.RemoveChild(ident)` directly instead. I still need to confirm that `ident` is the key the tree was registered under. `RemoveChildPMTree` on the parent may now be unused and should get a look. Tests should cover editing an attribute whose parent is not an `IParameter` in synchro mode, and removing a device so that its subtree is actually gone.